The import column settings keep the weight type as an enum, even though the menu only sets and reads it by its position in the weight-type combo box. I want that option stored as a plain integer index. Saved settings should carry just a number, and the menu should keep restoring the same selection.

When the menu loads the saved options, it fills each combo from opciones.Columnas. For the weight type it casts TipoPeso to int and assigns the result to cboxTipoPeso.SelectedIndex. The comment there admits the mapping depends only on the combo's item order matching the TipoPeso enum order. So the enum adds nothing here. I'll change the property in the options class to an int. The load path then assigns it directly, without the cast. Strictly, a cast from int to int would still compile, but leaving it in would be misleading. The comment about item order stays, because the index still has to line up with the list.

Other code needs a look. The place that writes the option back from SelectedIndex probably casts to the enum today and must now store the int. Anything else that reads TipoPeso as the enum, such as the import logic, will need converting or comparing against the enum's underlying values. Setting SelectedIndex to a value below -1 or at or above the item count throws. A stale or hand-edited settings value would therefore break loading the menu, so it may be worth clamping it. A test should pin down that saving and reloading the options keeps the same weight-type selection for every item in the combo.